Taunt-break rolls currently treat a roll equal to the card's TauntBreak value as a failure. The intended rule is inclusive: a roll that equals TauntBreak should break the taunt. The in-code comment about the odds also needs to describe the rule correctly.

Right now, when an attacker with TauntBreak above 0 hits a target whose DefensePriority is above 0, the code rolls `UnityEngine.Random.Range(0, 100)`, which yields 0 to 99. The taunt breaks only if the roll is strictly below TauntBreak, so a value of 30 succeeds on 30 of 100 rolls. The wanted rule counts the boundary roll as a success. The fix is to change the comparison to `<=`, which gives 31 of 100 for TauntBreak 30. I am not moving the random range, because this is a threshold rule and the range is not at fault. I also need to rewrite the comment so it states the new count, since the old one would now be wrong.

Edge cases: TauntBreak 0 still never rolls, because the outer `> 0` guard stays. Any value of 99 or more now always breaks. The rest of the behaviour stays the same: this attack still lands on the taunting card, and only later target picks see DefensePriority 0. A test should stub the roll and check that a result equal to TauntBreak calls `BreakTaunt` and `ShowUseAbility`, while TauntBreak + 1 does not.